The screenshot the game takes is shifted by one pixel, because it starts reading one column to the left of the screen edge. Each new capture or reload of the saved screen also leaves the previous texture behind in memory. Captures should cover exactly the screen, and repeated captures should not keep piling up textures.

Right now MakeScreenshot builds a new Texture2D the size of the screen and calls ReadPixels with a Rect whose x is -1. The read therefore starts one pixel off the left edge, and the image is offset by a column. The fix is to read from the corner at 0, 0 with the full Screen.width and Screen.height, which is what the surrounding code clearly intends. The other problem is that MakeScreenshot and ReturnLastScreenshot both assign a fresh Texture2D to m_Texture without releasing the old one. Unity textures are native objects, so the old ones probably stay in memory until something unloads them. Before allocating, I'll Destroy any existing m_Texture in both places. Nulling it first isn't necessary because it is reassigned right away.

One edge case still needs a look. If any caller holds onto the texture returned by ReturnLastScreenshot, it will be destroyed on the next capture, so I need to check the callers. A test should take a capture after the game has run a moment and then confirm two things: SavedScreen.png exists in Application.dataPath, and no error shows up in the run output.